Several scripts in the puzzle game carry noise that hides what the code does. There are explicit casts the compiler already performs on its own, extra parentheses around simple expressions, and string.Format calls wrapped around plain literals or concatenations that have no placeholders. This makes the button-colour setup, the tile move animation and the tutorial analytics and localisation code harder to read and review. The wanted outcome is the same runtime behaviour throughout, with these spots reading as plain, idiomatic C#.

In GameManager's setup, each button's design-time Image colour is read and explicitly cast to Color32 before it is stored in the enable*Color fields. In the tile move loop, both Lerp arguments are cast to Vector2 and the interpolation fraction, moveFraction plus speedCorrectionFactor, sits inside extra parentheses. Unity already converts Color to Color32 and Vector3 to Vector2 implicitly, and Vector2.Lerp's result goes back into transform.position through the implicit Vector2-to-Vector3 conversion. So the casts and parentheses add nothing. I want to drop them without changing any value. CoverManager's version of the same loop has the same clutter: the speedCorrectionFactor initialiser is written as a parenthesised zero, the while condition has doubled parentheses, and there are extra parentheses around speedCorrectionFactor. It gets the same treatment.

There is one caveat to check first. Dropping the Color32 cast only keeps behaviour the same if the enable*Color fields are declared as Color32. If any of them is a Color, the cast currently quantises the value to bytes and back, and removing it would keep full float precision. The difference is tiny, but it is real, so I need to look at the field declarations before removing the cast. In TutorialManager, string.Format is called with one argument and no format items. For the PlayerPrefs keys the argument is a literal, and for the phrase names it is "TutorialTitle_" or "TutorialDescription_" concatenated with Tutorial.tutorial.Id. With no placeholders and no braces in the text, the result equals the string itself, so I pass the string directly. The Id is probably numeric, so no braces can show up.

A rewrite of these spots isn't needed. Plain removal is the smallest change that keeps semantics. Checks should confirm that the PlayerPrefs keys and localisation phrase names stay the same strings, that the buttons recover their original colours when re-enabled, and that tiles still snap to their end positions in both managers.